When a new year begins, the first quarter's summary still counts customer changes from events of the previous year. A minor event at year's end can carry into the next year's numbers. Each quarter's customer figures should reflect only that quarter's own events and sales.

Right now QuarterStart_Update clears eventCustomersDelta only in the else branch. That means quarters other than 0 reset it, but quarter 0 goes straight to States.MajorEvent and keeps whatever delta is left over. If a minor event in the last quarter of a year changes customers, such as a brawl, that delta is still there through the phone call. It then shows up in the first summary of the next year. I could reset the delta when the phone-call flow ends or in the major event state. But the real rule is that every quarter starts with a clean delta, so I'm moving the reset above the branch so it runs on both paths. The doc comment changes to say this.

A major event at quarter 0 that adjusts eventCustomersDelta would still count, since the reset runs before it. The test should resume at quarter 4 with a brawl-only minor event pool and check that the delta is nonzero after the event. It should then go through the phone call into the new year and check that the Customers row equals only the sales-driven ceiling of 20% of liquor plus beer sold.